Loading questions fails once question ids go past 32767. The single-question lookup and the random question list throw an overflow error for such ids. When that or any other read error happens, the data reader stays open and its connection is not released. Several other readers in the same data layer have this problem too. Separately, the keyword filter on user input only catches lowercase keywords, so "SELECT" or "Select" gets through. Question ids across the full int range should load. Readers should always be closed. The filter should reject listed keywords in any letter case.

Right now every reader method in this data-access class has the same shape. It calls SqlHelper.ExecuteReader, reads the rows into objects, and then calls sd.Close() just before it returns. The comments say the reader is closed on both the found and not-found paths, and that holds only while nothing throws. Each method runs a chain of Convert calls on column values, so any bad value, null or overflow jumps past the Close call. The reader then stays open and probably keeps its pooled connection until the garbage collector gets to it. Under load that can use up the pool.

The most concrete trigger is the question id. In the random-order list method and in the single-question lookup, Question_Id is parsed with Convert.ToInt16. The comment on the lookup already admits this limits ids to 32767. Once the Question table grows past that, both paths throw an OverflowException and also leak the reader. I'll switch those two parses to Convert.ToInt32 and fix the lookup's comment to match. I still need to check that QuestionInfo.Question_Id is declared wide enough to hold an int. I'll leave Type_Id and Subject_Id on ToInt16 because those tables are small lookup lists, and widening them would mean changing the model for no gain.

For the leaks, I'll wrap the read logic in try/finally with sd.Close() in the finally block. This covers the first single-row method, the random list, the single-question lookup and the method that loads the type table into an ArrayList. Other options are a using block or passing CommandBehavior.CloseConnection into the reader. A using block would change how each method is laid out. Whether SqlHelper already asks for CloseConnection is something I still need to look at, so I'd rather keep the explicit Close that the existing comments describe and just make it run on every path. The reader variable is assigned before the try, so if ExecuteReader itself throws there is nothing to close, and that's fine. The return statements stay after the finally, so the results are unchanged when nothing fails.

The keyword filter is a separate fix in the same class. It strips whitespace after decoding "%20" and then calls Regex.IsMatch against a pattern written in lowercase. That match is case sensitive, so "SELECT" or "InSeRt" doesn't match. Adding RegexOptions.IgnoreCase fixes that, and the comment needs to say the match ignores case. One side effect: the bare "or" alternative already matches inside words, and now it matches in any case. Input like "WORD" or "FOR" will be rejected where the lowercase-only match let the capitalized forms through. That is a real widening of rejections, and callers that pass ordinary text through this check should be looked at.

Nothing outside this class should need changes for the reader fixes, since the method signatures and return types stay the same. The widened id parse could still matter to any caller that stores Question_Id in a short. That needs a look, though the model type is the likelier place for a problem.

Tests should pin down a few things. A question with an id above 32767 has to load through both the lookup and the random list without an exception. A query that hits a conversion failure should leave no open reader, which shows up as the connection going back to the pool. An empty type table should still return an empty list. The filter should return false for "SELECT", "Select" and "select" alike. Mixed-case input with "or" inside a word should also be rejected, so that behaviour is recorded on purpose.